Several UI test classes each carry their own hand-written timer that watches for a modal dialog opened with ShowDialog and then drives it. The copies have drifted in name and behaviour. There should be one shared way to answer such a dialog, so tests stay short and consistent.

Today RibbonTests has a private AlDialogo and ArchivioTests has an almost identical Rispondi. Rispondi disposes its timer but never calls Stop. LicenzeTests and SlittamentiAnagraficheTests instead build inline timers. Those timers close or double-click every visible form of the type on each tick until the test stops or disposes them. The mechanism is the same everywhere: a 50 ms Timer whose Tick runs on the UI thread inside the ShowDialog modal loop and finds the form in Application.OpenForms. I will move RibbonTests' version, which stops and disposes the timer before running the action, into the Ambiente module as a public Sub. Callers can then use it unqualified, and Ambiente already holds the other reflection helpers such as Campo and Chiama.

Next I delete both private copies, switch ArchivioTests' calls from Rispondi to AlDialogo, and replace the inline timers. In LicenzeTests the t.Start, t.Stop and t.Dispose calls go away. The behaviour changes slightly: the action now runs once, on the first visible dialog, instead of on every match each tick. So each dialog the code opens needs its own call queued before the button that opens it, as ArchivioTests' password loop already does. The tests should still show that the preview text is read, the search double-click fills txtNome, and OrganismiPariteticiForm is seen and cancelled.